When the app runs under Mono, starting it a second time does not hand off to the instance that is already running. Instead it behaves as a fresh first instance. It also overwrites the port the real first instance published, so later launches can no longer reach it. Each launch should detect a running instance across processes on Mono too. Only one process should ever act as the owner, and the owner's published port should stay intact while that owner is alive.

Today SingleInstance decides ownership purely from the named Mutex. It sets m_first and binds a UdpSocket on an ephemeral port. If it believes it is first, it writes that port into m_port_file. Otherwise it reads the port back into m_port so it can talk to the owner. Under Mono a named mutex is visible only inside its own process, so every process thinks it is first. Each one rewrites the port file, and none of them ever forwards to the running instance.

I need a cross-process signal that Mono honours without extra dependencies. A bound TCP listener on loopback fits. Only one process can listen on a given port, and the OS releases it when the process dies, so a crash leaves nothing stale behind. The owner already publishes a port number, so I can reuse it. After publishing, the owner also listens on TCP at its UDP port number and holds that listener in m_lock until dispose.

A launcher that thinks it is first reads the published port and tries to listen there. If the port is valid (greater than zero) and the listen fails, someone else owns it, so I clear m_first and fall through to reading m_port. If the listen succeeds, the old owner is gone, so I stop the probe and take ownership. A missing or unparsable file gives -1; the listen then fails and the helper returns null, while the published > 0 check keeps this from being read as "taken". One risk is that an unrelated program holding that TCP port causes a false "not first"; I accept that. Dispose must stop m_lock alongside closing the mutex. Tests should cover a second process seeing an existing owner, a stale file after the owner exits, and a missing file.